When a plate setup's selectable area is narrowed, for example to the upper-left 6 columns by 4 rows, nothing currently checks that this area survives being saved to PlateSetup.xml and loaded again. If it were lost or reset, a reopened experiment would silently show a different selectable region. We need coverage that a plate setup saved and reloaded the way storage does it comes back with the same area, still on a 96-well plate, so regressions are caught.

The plate setup screen model carries a shallow plate selection whose Boundaries hold start and end column and row indices. Storage writes the whole PlateSetupScreenModel as XML, so the area persists only if the serializer handles that nested boundary object. A test tells me whether it does. I would rather exercise the real XmlSerializer path on PlateSetupScreenModel than test a helper. Whether serialization already keeps the boundary correctly is something this test establishes. I am not assuming it.

I build the screen the way other tests in this file do. That means a new QPCRFluorescentProbe experiment inside the ExperimentJobsTests scope, then taking the first job's PlateSetupScreenModel. I set Boundaries to a new ShallowPlateBoundary with EndColumnBoundIndex 5 and EndRowBoundIndex 3, leaving the starts at their defaults. That is the upper-left 6 × 4 block, with zero-based inclusive indices. I serialize to a StringWriter and deserialize from a StringReader. This avoids touching the file system while still going through the same XML format the PlateSetup.xml storage probably uses.

The test should pin all four indices together as 0, 0, 5, 3. That way a dropped end value or swapped axes would both fail. The start indices matter less because they default to zero, and a round-trip that drops attributes would also look like zero. So the end values carry most of the signal. I also assert PlateProtocol.ElementCount is still 96. Loading must not rebuild the plate at a different size, and a reduced area should not be confused with a smaller plate. The change needs new usings for System.IO, System.Xml.Serialization and the Generic.Plate namespace that holds ShallowPlateBoundary.